The comparison and arithmetic code in this file and across the solids library is cluttered with redundant casts: object casts around reference comparisons and double casts on values that already widen. They hide intent and make the geometry logic harder to read and review. The code should read cleanly while behaving exactly as it does now.

In GetFirstEdgeOnOtherCCWQuadSide and the VB-curve evaluation, base curves and poly breps are compared after an (object) cast. That forces a reference comparison no matter what the operand types are. The (double) cast on limit changes nothing, because limit * 1.0 already widens to double. I want to drop these casts here and in the sibling files. Those files have the same patterns, plus typed null arguments and self-upcasts before GetKnots.

The risk is the object casts. Without them, == resolves to whatever operator the static types declare. Several comments say these checks are meant to compare references, so I need to confirm that IwCurve, IwPolyBrep, the vertex and face types and the constraint types do not overload == or !=. If any of them does, that cast has to stay. Similarly, passing a plain null to RemoveEdgeBetweenCoplanarFaces only works if no overload makes the call ambiguous. For GetKnots I need to make sure the upcast was not picking a hidden base method. Tests should pin down curve evaluation results and the edge-walk results, so I can show they are unchanged.